On the room search page, deleting a row from the grid runs with no check of who is logged in. An expired session or an admin without delete rights can still delete a resource. Deletion should first require a live login and the resource-delete permission, and show a clear message otherwise.

GridView1_RowDeleting currently goes straight into its try block. There it counts servers in tb_server with sState='使用' tied to the row's DataKey and carries on with the delete. It never looks at Session["aID"]. A postback after the session ends can reach the delete, and so can one from an admin who lacks the right. The page load check, if there is one, may only run on the first request, so it does not cover postbacks. The handler has to check for itself, the same way the TrustshipApply page now runs its check on every request.

I put two guards at the top of the handler. If Session["aID"] is null, I show the timeout alert and send the user to ../Default.aspx. If op.CheckLimit(aID, 19) fails, I show "您没有资源删除权限！" and go back in mainFrame history. Each guard returns before anything is read or deleted. This is an UpdatePanel postback, so I use ScriptManager.RegisterStartupScript rather than Response.Write. Both alerts use the "click" key, but only one fires because of the early return. I still need to confirm that 19 is the right limit ID for deleting resources. A test should post a Delete$ row command after the session expires, and again as an admin without permission 19. It should assert the exact alert text and that the row is still there.